The chance-per-hour think node, ThinkNode_LFChancePerHour_Controllable, works, but its locals are hard to follow. Names like num, single, flag and val say nothing about what they hold, and num stands for two different things in two methods. Anyone tuning the MTB behaviour, or checking the per-hour random seed, has to puzzle out each variable first. I'd like this node to read clearly, with names that say what each value means. The same cleanup is going on in the other LostForest files. Behaviour must stay exactly the same.

The node stores the tick of the last attempt in pawn.mindState.thinkData under UniqueSaveKey and falls back to -99999 when nothing is stored. In TryIssueJobPackage it records the current tick and reads MtbHours for the pawn, giving up if that is zero or less. It then seeds Rand from the pawn and the hour with a salt derived from UniqueSaveKey, runs Rand.MTBEventOccurs over one 2500-tick span, and defers to the base priority node on success. The logic is fine. The problem is purely that the locals carry placeholder names: num, single, flag and val.

I'll rename by meaning. The value read back in GetLastTryTick becomes lastTryTick, and the SetLastTryTick parameter becomes tick. The MTB hours becomes mtb, the hash passed to RandSeedForHour becomes salt, and the event outcome becomes occurs. I'm keeping the structure exactly as is. That covers the result temp in GetLastTryTick and the PushState/PopState bracketing, even though both could be tidied, because this pass should stay a rename only and keep the review trivial. The constants 26504059, 2500f and -99999 stay untouched. Changing the salt would shift every pawn's seeded outcome.

All names here are locals or private parameters, so no callers outside the class need updating. Since nothing observable changes, no new test is really needed. If one exists, it should pin down that for a fixed pawn, hour and UniqueSaveKey the issue-or-not decision is the same before and after. It should also check that a non-positive MtbHours still yields NoJob.